The generated Ebx classes name the string type in several different ways: global::CString, Sdk.CString, Sdk.Ebx.CString and FrostySdk.Ebx.CString. These spellings do not all point at the one real CString type, so string fields such as SavedInputDroneSetting.SettingName may not build or may not match the Id type. Every class should use the same CString type.

SavedInputDroneSetting declares _SettingRestoreValue, _SettingName and _SettingValue, and their properties, as global::CString. That names a CString in the global namespace. Other generated classes qualify the type as Sdk.CString, Sdk.Ebx.CString or FrostySdk.Ebx.CString. The global Id alias is also being pointed at FrostySdk.IO.CString. So the canonical type sits in one namespace, and every hard-coded qualifier either breaks or binds to the wrong type. I could write global::FrostySdk.IO.CString everywhere. Instead I use the plain CString name and let the global usings decide which type it means. Then only one place changes if the type moves again, and global::GlobalAttributes is shortened the same way.

One catch: inside namespace Sdk.Ebx, C# finds types declared in Sdk.Ebx and Sdk before it looks at compilation-unit usings. Any leftover Sdk.CString or Sdk.Ebx.CString would silently shadow the intended type, so I still need to confirm those are gone. I also need to confirm that FrostySdk.IO is actually brought into scope. The EbxFieldMeta values (0x73, offsets 0x0, 0x8, 0x10) and the FieldIndex attributes stay exactly as they are. A test should check by reflection that SettingName, SettingValue and SettingRestoreValue have the same type as Id, and that the whole SDK compiles.